The level classes use confusing local and field names. The level's HUD object is called `bh`. The random value that picks a spawn column is `randy` in one level and `rand2` in another. The gold-block roll is `rand`, and the wave-1 outcome roll is `icy` or `rand3`. This makes `SpawnBlock` hard to read and easy to misread when comparing levels. I want consistent, descriptive names across the levels and their comments, with spawn timing and behaviour left exactly as they are, so the spawning code in each level is easy to follow and to compare.

In this level, `SpawnBlock` draws one `AC.RandomDouble()` into `randy` and uses it for every single-block placement: gold, treasure, glass, plain, laser and rocket launcher. The X position is snapped to the tile grid and shifted one tile left. The wave-0 gold branch also declares an inner `int rand` for the chance roll, which is 1 by default and is drawn from `AC.RandomInt(maxChance)` when `maxChance > 0`. The wave-1 branch picks an outcome into `icy` from seven values, then redraws `randy` for each extra ice ball. The constructor adds `bh` to the scene. None of these names says what the value is for, and the moon level and others use different names for the same things.

The fix is pure renaming. The column value becomes `rand`, the gold roll becomes `chance`, the outcome pick becomes `pick`, and the HUD reference becomes `levelHud`. I also drop the `(int)` cast around `Global.currentLevel - 1` in the `challengesUnlocks` index. That cast only does nothing if `currentLevel` is already an int, and I need to confirm that before removing it. If it turns out to be a wider type, the cast has to stay.

Order matters in one place. C# does not let a nested local share a name with an enclosing local. So the inner `rand` must become `chance` in the same edit where the outer `randy` becomes `rand`, or the method won't compile. The comments that mention "rand stays 1" and "randy in [0,1)" need the same updates, or they will describe variables that no longer exist.

`bh` is a field that every level adds, so it is probably declared once in a shared base level class. The rename therefore has to happen at the declaration and in every level that calls `addThing(bh)`. That includes the moon level, the glitch level and any others the compiler flags. I'll keep the same vocabulary across them: `rand` for the column draw and `pick` for weighted choices. The multiplayer spawner's doc comment that mentions `num` should say `rand` as well. While I'm in the glitch level, the `(float)` casts on float literals inside the timer expressions are redundant and can go without changing the result.

I considered a broader cleanup, such as pulling the repeated column formula into a helper, since it appears many times in each `SpawnBlock`. I'm not doing that here. This task is about names, and a helper would touch the arithmetic and the order of the random draws, which is harder to verify as behaviour-neutral. I'm also keeping the sequence of `RandomDouble`, `RandomInt` and `ChooseInt` calls exactly as it is. Each ice ball still redraws its own column, and the Y offsets of 18, 36 and 18 + 36 stay put.

For verification, the first check is that the whole project builds, since any missed `bh`, `randy` or `rand2` reference will fail to compile. Beyond that, a useful test seeds the RNG behind `AC`, runs `SpawnBlock` across waves 0, 1 and 5, and compares the spawned types and positions with a recording taken before the rename. It should also cover the gold-block path with `maxChance` at zero or below, where `chance` stays 1. The results should match exactly, including the `challengesUnlocks[currentLevel - 1]` lookup for level 1.